Writes made through the data classes' interface properties are supposed to be refused with NoTransactionException when there is no CAD context or no open command scope. They are not refused. With no context at all the setter crashes with a NullReferenceException, and with a context but no command scope the write goes through silently. Callers cannot rely on the documented refusal signal, and data can change outside a command scope. Every interface-mirroring setter in the data layer should throw NoTransactionException in both situations and accept the write only when a command scope is active.

Each interface setter in this file starts with a guard before it assigns the public property and then the mirrored interface copy. The guard tests `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and it never does what the comment above it says. If `CadContext` is null, the left side is true, so the right side runs and dereferences null, and the caller gets a NullReferenceException instead of NoTransactionException. If `CadContext` is not null, the left side is false and `&&` short-circuits, so the guard passes whether or not `CommandScope` exists. The throw statement can never run.

The intended rule is to refuse when either piece is missing. That means the operator should be `||`. With `||`, a null context short-circuits straight into the throw, so the second operand is only evaluated when `CadContext` is known to be non-null. That removes the null dereference and makes a missing `CommandScope` fail too. I could write `CADSystem.CadContext?.CommandScope == null` instead, which behaves the same. I could also pull the check into one shared helper. But this exact pattern appears in every setter here and in many sibling data classes. Keeping the same shape with only the operator changed keeps the edit uniform and easy to check, and it stops the classes from drifting apart. Consolidating the check can be a separate decision.

The same defect is copied across the other data classes in the namespace. Some use the braced form, some use a one-line `if ... throw`, and one wraps each comparison in parentheses. All of them need the same correction. I need to search the whole project for every variant, including the parenthesized one and the single-line one. Otherwise a missed setter keeps the old behavior and the guarantee becomes inconsistent between types. The setter bodies stay as they are: the public-property assignment followed by the forced `_iface...` copy.

The main behavioral edge is that interface writes made with a context but no command scope currently succeed, and after this they throw. Any caller that has been relying on that, for example initialization or loading code that sets values through the interface outside a command, will now fail. Those call sites still need a look. They should either open a command scope or go through the public property directly. I should not keep the old hole open for them. Also, `CadContext` is read twice. If it is a static that other threads can change between reads, the check is not atomic. That probably does not matter in practice, but it is worth keeping in mind.

Getters are not touched. Only writes are guarded, so reading through the interface without a context keeps working. The exception type stays NoTransactionException, so handlers that already catch it will now actually see it. Code that was accidentally catching NullReferenceException around these writes may be worth cleaning up.

Tests should cover three states for at least one setter per class, ideally with a data-driven sweep over all interface properties. With `CadContext` null, the write must throw NoTransactionException and not NullReferenceException. With a context present but `CommandScope` null, it must also throw NoTransactionException, and neither the public property nor the interface copy may change. With both present, the write must succeed and both the public value and the interface view must show the new value. For the composite-key class, the test should confirm that a refused write leaves both key parts untouched.